The Main form's project and session code no longer compiles against the current project framework and data-access library. The folder sort mode members it uses, such as SortAscending, no longer exist. The single sort mode for ordering a folder's children is now Alphabetical. DB_GeneralUpdateMessage also no longer accepts its parameters as trailing loose arguments, so the session-rename updates fail to build. Template import should still create folders whose children sort alphabetically. Renaming a session should still queue the same SessionTable update. The build needs to succeed again without changing what users see.

In this part of Main, RecursiveImportFromTemplate walks the template directory and calls myProject.AddNewFolder for each subdirectory with ProjectFolderChildSortMode.SortAscending. Two places push a session name back to the database when the tree node text and the session name differ. One is where the session node is matched and activated. The other is the rename path for a SessionProjectItem. Both build a DB_GeneralUpdateMessage against "SessionTable" with "UserAppliedSessionName=@SessionName" and "ID=@ID", and they pass the two GenericParameter objects as separate trailing arguments. The enum has been consolidated. Elsewhere the same pass switches Ascending and SortAlphbetically to Alphabetical, so SortAscending is gone too and Alphabetical is the name to use. The message constructor no longer takes loose trailing parameters, so I'll wrap the two parameters in an array literal.

I could add a constructor overload that accepts the parameters individually, but that would mean reshaping the data-access type just to keep this call pattern. An array literal at the two call sites is smaller and makes the parameter set explicit. The order stays @SessionName then @ID, and the values and SQL fragments stay exactly as they are. Mapping SortAscending to Alphabetical keeps the intended behaviour for imported template folders, which is ordering their children by name. The sibling files need matching fixes. Those include the Ascending and SortAlphbetically usages, the qualified ProjectTreeSorter and Core.Globals references, the DriverDataItem constructor arguments, and the dropped Implements clauses. Other callers of DB_GeneralUpdateMessage across the solution probably need the same array wrapping, so I still need to check them.

For testing, I'd confirm the solution builds. Then I'd check that importing a template with nested directories produces folders whose children end up sorted by name. Finally, I'd check that renaming a session queues one SessionTable update carrying both parameters with the right values.